Several places build service URLs and web requests on their own from the configured service base address. They create a new web client helper on every call or combine the base address by hand. The license API should hold one shared way of reaching the service, so that access to the service is consistent across the app.

Right now LicenseApi keeps the IAppSettingsProvider it is given. Each call to CheckLicenseAsync builds a fresh WebClientProvider from it just to run GetStringAsync on the license/check path. That means a new helper for every check. It also means the class holds settings it only uses to build that helper. The cloud storage base and the Paddle checkout builder join ServiceBaseAddress by hand, so I am moving them onto WebClientProvider.GetServiceUri at the same time.

In LicenseApi I will replace the settings field with an IWebClientProvider and create it once in the constructor. I will keep the constructor signature as it is, so the DI registration and callers probably need no change. I could inject IWebClientProvider directly, but that would ripple into registration, so I am holding off. The request path, the escaping of the key, the unescaped version, and the deserialization all stay the same. A test should check that CheckLicenseAsync still requests the same path and deserializes the response.